On the user page, choosing to edit a picture entry whose stored image markup has an empty height or width value throws an exception, and the edit cannot be done. Such an entry should open normally: the height and width boxes stay blank where no value is given and show the number where one exists. The rest of the edit form should load as it does today.

In the item command handler, the picture branch fills the height and width text boxes from getHeight and getWidth, each given the trimmed HTML in Cells[1]. Each helper splits that markup, takes a segment (imagesrc[1] for height, imagesrc[2] for width), splits it on spaces and runs Convert.ToInt32 on the first piece after trimming. If the attribute is present but empty, that piece is an empty string, Convert.ToInt32 throws a FormatException, and the whole handler fails.

My fix is to check the trimmed piece first. If it has length zero, the helper returns 0; otherwise it converts as before. I keep 0 as the signal instead of changing the return type to a nullable int, so any other callers probably keep working, though I still need to look at whether anything else calls these helpers. At the call site I hold each result in a local and write an empty string to the text box when it is 0, so the user sees a blank field instead of "0". A real dimension of 0 would show as blank too, which is fine. I am not handling non-numeric text or a missing segment, which would still throw. A test should cover markup with an empty height, an empty width, and both set, checking that the boxes show blank or the number.